The recorder's event log uploader reports itself under the wrong host, the Launch host, so uploaded logs cannot be told apart from other sources. It should identify as the Windows recorder. The file also has to keep building now that two type names it uses exist in more than one namespace.

Right now, when m_EventLogUploaderWorker is null, the service creates an EventLogUploaderWorker with EventLogUploaderHost.Launch and a callback that gets the login cookie from Common.GetLoginCookie(m_Server). Launch is the wrong host for this process, so logs it uploads are labelled as coming from somewhere else. The fix is to pass the Windows recorder host value instead. The worker is still built lazily and started with RunInService, and the cookie callback stays the same.

The same effort is moving the recorder's events onto LoggerLib's EventDefinition and reshuffling usings in sibling files. That probably leaves EventDefinition and MachineInfo ambiguous here. I'll add file-level aliases: EventDefinition for Talmevel.LoggerLib.EventDefinition, and MachineInfo for Talmevel.Recorder.RecorderService.MachineInfo. That is simpler than qualifying every use, and other files use the same pattern. A test should check that the worker the service creates carries the Windows recorder host, and a build should confirm no ambiguity errors are left.